The settings-change event test saves and restores the studio city by hand, with a comment that other tests expect the default city. It leaves the audio setting changed. The test should only check the events, with no hand-made cleanup.

The test subscribes a handler to SolutionSettingsManager.OnSettingChange and reads the current studio_city into a local first. It then sets the city to "Aarhus" and studio_bool_audio to false, and unsubscribes. It checks the stored values and the recorded (setting, value) pairs. Last, it writes the saved city back so later tests see the default. That cleanup is lopsided: it restores only the city, not studio_bool_audio. It also builds a hidden dependency on test order into one test.

I plan to drop the local copy and the restore call so the test only covers the events. Before relying on that, I need to check how the test class resets settings between tests, probably in its constructor or a fixture. If nothing does, both changed settings would leak into other tests. The assertions stay as they are: the new values read back, and exactly the two expected events fire in order.